The tests still pin down behaviour for branch type "1": the member-level lookup returning M0001/金卡会员 and branch-list paging returning branch "002" out of a count of "2". That mode should no longer be covered. Store-mode and the remaining cases must stay tested.

The member-level theory has a case for branch type "1" with second flag "0", expecting M0001/金卡会员. BranchListPagesBranchesOrTheStoreItself switches to type "1" and asserts that GetBranchLog("", 2, 2) yields the single id "002" and that GetRecordCount("") is "2". It then switches to type "0" and checks that the store itself, 示例餐厅, comes back for "二店" with a count of "1". The type "1" expectations probably describe a mode the tests should stop pinning. No production code changes with this, so it is the test's stance on that mode that shifts, not the behaviour.

I drop only the type "1" data row and the type "1" block. I leave the other rows alone: ("0","0"), ("2","0") and ("2","1"), the last of which still expects M0001. Once the first block is gone, the old method name claims something the test no longer checks. So I rename it BranchListInStoreModeIsTheStoreItself, which matches the type "0" assertions that remain. Whatever helper setup BranchType provides still needs to reset cleanly for the "0" case, and it probably does.